The WIP state names Available, Full and Overlimit describe a lane badly and read inconsistently next to each other. They should become Under, AtLimit and Over, so that the current state and the predicted state for a move use the same clear wording. Behaviour stays the same.

Right now the lane computes its WIP state in two places: the cached path in GetWipState, and the path that predicts the state when a card is added. Both use the same ternary. No WIP gives None. A limit greater than the count gives Available, a limit equal to the count gives Full, and otherwise it is Overlimit. The comment's example with a limit of 5 uses the old names. I'm renaming the enum members to Under, AtLimit and Over in both branches and rewording the comment to match. The comparisons stay exactly as they are, so a WIP of 4 against 5 is still the lowest state and 6 is still over.

The enum declaration changes too. Every other place that switches on these members probably needs updating as well, such as move handling and view models. A test should check the boundary cases. A parent lane with a limit of 3 counts its sublanes' cards: by count it gives AtLimit, and by size, with a total of 5, it gives Over. A lane with no limit gives None.